The code that handles the yearly "all terms" term writes it as the bare number 9 in many places. This covers filtering attendance data, skipping the yearly term in loops, and reading the yearly remark row. Readers cannot tell what 9 means without a comment, and the copies could drift apart. Every such comparison should refer to the yearly term by its shared named definition so the meaning is explicit and kept in one place.

In this file, building each student's record filters `SyukketuData` to rows for the requested `youroku` term or for GAKKI_CD 9, the yearly row that carries the remark. The same literal 9 turns up across the input and output logics and in the settings logic. Sometimes it is skipped, as in the term loops and `GetGakkiDataOfSetting`. Sometimes it is selected, as in the remark lookup with TUKI_CD 99 and the "all terms" branch in the test grid. Comments like "Term 9 is skipped here" exist partly to explain the number. The shared enums namespace already has `GAKKI_TYPE` with a `NENKAN` member, so I'll compare against `(int)GAKKI_TYPE.NENKAN` rather than add a new constant or a per-file helper. The cast is needed because GAKKI_CD and GakkiCd are ints.

Each affected file needs `using zaltaZo.Data.Enums;`. Some other files that change probably need it too, and that still needs a check. Behaviour must not change, so I still need to confirm that `GAKKI_TYPE.NENKAN` really equals 9. If it does not, every filter silently breaks. A test should pin that value. It should also check that the attendance filter still returns both the chosen term's rows and the yearly row.